The command header builder in genericMemoryTool reuses one scratch array, named only `temp`, to hold the bytes of four different fields: length, sequence number, module code and function code. The name says nothing about what the array holds, so the byte-order logic is hard to follow. The related memory tools are also moving away from terse names like this. The wanted outcome is a descriptive name here too, with the emitted bytes exactly as they are today.

The header code calls BitConverter.GetBytes for `length`, then takes index 1 followed by index 0 for command[4] and command[5]. It writes only the low byte of `sequenceNumber` into command[7]. The module code and function code go into indexes 8 to 11 the same way. All of this goes through a single array called `temp`. The comments already explain the ordering: on a little-endian host this writes the low 16 bits high byte first and drops any higher bits. The name is the weak point. The sibling file is replacing `arr` with `fieldBytes` and `coe` with `coefficients`, so I'll use `fieldBytes` here to match.

I'm keeping the one reused variable rather than splitting it into four locals or a helper. A pure rename can't move a byte, and that matters here because the wire format depends on every index. The comment that mentions `temp[1]` and `temp[0]` has to be updated as well, or it will point at a name that no longer exists. A regression test should check all twelve header bytes for known values of length, sequenceNumber, moduleCode and functionCode. It should include inputs with bits set above the low 16, or above the low byte for sequenceNumber, to pin down that those bits are dropped.